The KM710 calibration dialog has no automated test. A regression in its password gate, in the "Span 5V" step showing the instrument's reading, or in writing and reading back the serial number would go unnoticed until someone calibrates real hardware. A test should cover these three behaviours against the simulated instrument.

The existing KM710 tests follow one pattern. They set up a simulated `Instrument(11)`, open a new file, go online with a download, drive the form, then `CloseFile()`. Calibration is reached through `frmMain.MnuCalibracao` and opens `frmKM710_Calibracao`. So I can write the test from the same helpers (`Dlg`, `Login`, `Regs`, `Click`, `RunQueue`) without touching the form. I check only what the user sees. After a wrong password, `gbCalibracao` stays hidden. After `Login(c, "cal1", internal:=True)` it shows. I don't go into how the check works inside.

For "Span 5V" I preload registers &HCA04 and &HCA05 with `Regs` before clicking `cmdSpan5V`. After `RunQueue()` I expect `txtSpan5V` to read "5". That probably comes from the 500 in &HCA04 being scaled, which I still need to confirm against the form code. For the serial number I set `nUDSerial` to 2468, send it, and zero the field. Then I read it back and assert 2468. Zeroing the field first proves the value really round-trips through the instrument and isn't just left over in the control. `Said.Clear()` at the start keeps earlier output from leaking in. The test closes the form and then the file.